Time spans and status codes are written as bare magic numbers throughout the app. Seconds-per-day values such as 86400, 604800 and 2592000 appear in the monitor page, incidents page and app refresh. Status 2 and 1 appear in the checker and tray count, and the retention "30" is hardcoded in settings text. Replace them with named values so the intent is readable and the copies cannot drift apart. Behaviour must stay exactly the same.

In the monitor page, the chart window starts at now minus _period times 86400L. The phase averages, the check count and the paged check rows all use now minus 86400 as their start, meaning "the last day". The same literal shows up in the incidents page filters and in App's uptime summary. That summary also writes a week and thirty days as 604800 and 2592000, which a reader has to work out by hand. The checker sets Status to 2 and 1, and it and the tray count compare Status against 2. The settings text prints a retention of {30} days that has nothing tying it to what the database really keeps. I'll use Fmt.Day and Fmt.Hour for the spans, Status.Down and Status.Slow for the statuses, and Db.KeepDays for the retention. Multiples are written as 7*Fmt.Day and 30*Fmt.Day rather than more constants, because those read naturally.

On this page, _period * Fmt.Day has to stay a long multiply. The old 86400L literal forced that, so Fmt.Day should be a long; I need to confirm it is. The comparison c.Status != Core.Status.Down already uses the named status, so only the time literals change here. Other magic numbers, such as PageSize and the 100000 row cap, stay as they are.

A test should pin down that Fmt.Day equals 86400 and Fmt.Hour equals 3600. It should also check that the period and one-day windows give the same start timestamps as before, including a multi-day _period with no int overflow.